When the controller sends a short reply, such as a pressure answer that carries no data, the monitor app should drop it and keep updating the trend and elapsed time; today such replies can stall it. When the connection is lost while a frame is only half received, the app still shows the loss notice, but the reading should also end and release the port rather than staying stuck. Both cases need test coverage so these failures cannot return unnoticed.

In the receive handler, only TimeoutException is caught. A truncated "#R0022" reply makes the parsers throw format, overflow or out-of-range errors, and nothing handles those. The byte reader is worse: its catch is empty, so a failed ReadByte, whether from a timeout or a port closed mid-frame, just loops back to read again. The comment claiming the index check breaks on a failed read is wrong, because that break never fires. The reader can therefore stay inside `_obj_lock_rev` after the port is gone. RCommand also starts from a fresh BigAllData, so an odd reply yields a snapshot with a null PortName, which is then not published. The time parser passes hour, minute, second and millisecond to the four-argument TimeSpan constructor, which reads them as days, hours, minutes and seconds. That probably garbles the elapsed time.

My fix is to catch the three parser exceptions around the batch and drop it, and to break out of the read loop in the catch so a missing CR or a closed port ends the frame. I would rather not make every parser tolerant, because dropping one bad batch is simpler and the next frame should be good. RCommand should start from the existing ald, and the TimeSpan call needs a leading zero for days.

The tests should pin down both paths. In the run-mode test, after Manual mode appears, the test sends "send #R0022" and waits for the elapsed text to change. In the loss test, it reaches into the active NvcMonList entry for `_obj_lock_rev`, types "part #R0022", then disposes the controller. After the loss notice appears, Monitor.TryEnter on that lock must succeed within the timeout, showing the reader let go.